In the player ranking panel, if the panel is closed or hidden shortly after a further page of ranking data arrives, that page's entries never appear when the panel is shown again. The loading indicator can also stay visible. Every page received should end up displayed once.

When a page after the first arrives, the panel starts the _loadOtherPage coroutine. It waits 0.5 seconds, hides loadObj and builds the rows. Unity stops all coroutines on a GameObject when it is deactivated. If the panel is hidden during that wait, the coroutine dies silently and the page's rows are never created. currentLoadCount has already been increased by buff.list.Length, so the panel believes those entries are loaded and probably will not ask for them again. Restarting only on a new network response would not help, because that page never comes back.

So I keep a list of pages that have been received but not yet rendered. A page goes into the list when its coroutine starts and comes out right after the wait, at the point where rendering begins. In OnEnable, after calling base.OnEnable(), I restart a coroutine for each page still in the list. Every coroutine dies when the GameObject is deactivated, so a restart after reactivation cannot run alongside an older copy. Removal happens after a yield, so restarting from the loop does not change the list while I am looping over it. I need to check that BaseUiPanel's OnEnable can be called this way.

A test should receive a page, disable the panel within 0.5 seconds, then re-enable it. It should check that the rows appear exactly once and that loadObj is hidden.